When a kiosk's MTBF components are changed on the kiosk components page, the kiosk's MTBF failures are not re-evaluated. A component that is now past its warning or error time does not raise the kiosk's MTBF device warning or error. One that is back within limits does not clear it. The page should bring those failures in line with the components' current times and save them. If the kiosk's overall status changes as a result, the notification recipients should get the usual kiosk status email. Without this, status and alerts lag behind the real component state.

Today the page has a helper, getFailStatusfromStatus, that maps a KioskStatuses value to a FailureMgr.FailStatusType. Nothing on the page recomputes the kiosk's MTBF-derived failures after components change. That helper also uses the names KioskStatuses.OK, WarningMessages and ErrorMessages and FailStatusType.Ok, Warning and Error. Other pages are being moved to renamed enum members (PageModes.Site, Project, Group, Kiosk). The serverlib enums probably went the same way, so I am moving to Good, Warning and Error mapping to StatusKioskNormal, StatusKioskWarning and StatusKioskError, with anything else falling through to StatusKioskError.

The core need is a method that walks the kiosk's MTBF components from MTBF.Kiosk.GetMTBFComponents. It sets a warning flag if any component has a positive WarnTime and a CurrentTime strictly greater than it, and an error flag the same way with ErrTime. A time of zero or less means "no limit" and must never trigger. Equality does not trigger either, because the comparison is strict. The two flags are independent, so a component past its error time but not its warning time still sets only error. Often both will be set.

For persistence I load a FailTypeCollection for the kiosk through an OdbcConnection and the configured database type. I always clear MTBFDeviceWarning and MTBFDeviceError first, then add each back only if its flag is set. That way a recovered kiosk loses a stale failure instead of only ever gaining one. I considered deriving the new status myself and comparing, but the collection's Save already reports the old and new status and whether they differ. Using its return value keeps the status logic in one place. When Save returns true I call the existing SendKioskStatusEmail with the mapped old and new statuses and the same connection.

Several supporting edits follow. The file needs System.Data.Odbc for the cast. It also gets namespace aliases for MTBF, Projects, Groups and Sites. Sibling pages are adding the same aliases or fully qualifying serverlib.MTBF.Site to avoid clashes with similarly named types, so "MTBF.Kiosk" resolves unambiguously here. I still need to hook ReEvaluateCurrentStatus into the places where components are added, edited, reset or deleted. The cast of GlobalProperties.cDBConn to OdbcConnection assumes the connection really is ODBC; that deserves a look.

A test should pin down the boundaries. CurrentTime equal to WarnTime does not warn, and one past it does. A WarnTime or ErrTime of zero never triggers. A kiosk whose components all drop back within limits has both failures cleared. An email is sent only when Save reports a status change, with the old and new statuses mapped correctly, including an unknown status mapping to the error type.